Many ChartControl members have names that do not match their behaviour. LayoutLabels fits Y ranges, DrawChart paints axes, DrawChart2 paints the plot, ValidateSeries appends data, and Advance and Finish fit axes. Callers and readers are misled. The member names should say what each one does.

In this file, OnPaint and the handlers around it call LayoutLabels before ArrangeItems. That method fits each column's Minimum/Maximum to the visible series assigned to it, so it lays out no labels. The paint path calls DrawChart2 and then DrawChart. DrawChart2 paints backgrounds, the grid, the series, the cut box and the read-out, and DrawChart paints the axes over that. The numeric suffix says nothing, and the order only makes sense if you know that. I'm renaming these members to FitYRanges, DrawPlot and DrawAxes. Across the partial class I'm also renaming ValidateSeries, the Reset* methods, Advance/Finish, SetSeriesWidth and SetPoint.

This is a pure rename, so the draw order stays plot first, then axes, then the scroll bar, and the locking stays the same. DrawAxes and DrawPlot are protected virtual, so subclasses that override the old names will break and probably need updating. The public renames break external callers too. Comments that mention the old names, such as BuildRows and DrawChart, need the same edit. A test should check that paint output and the fitted Y ranges are unchanged.